Our COM interop interfaces mark their type-library flags with bare numbers like 16 or 0x10d0. Readers cannot tell what these mean, and at least one comment already misreads 16 as dispatch-only. The flags should read by name, with the same values and binding behavior as today.

Today BelrovioAccountPicker___v1 and its v0 and v2 siblings carry TypeLibTypeAttribute((short)16). That value is TypeLibTypeFlags.FHidden and nothing more. The number invites wrong readings. The BelrovioSelector___v2 summary calls 0x10 FDispatchable and claims member order is free, but FDispatchable is 0x1000. Since that interface has no InterfaceType, it is probably bound as dual, so its vtable order does matter. Comments that re-explain the number just add a second place to get it wrong.

I'll switch to the TypeLibTypeAttribute constructor that takes TypeLibTypeFlags and write FHidden. For the dual interfaces I'll spell out FHidden | FDual | FNonExtensible | FDispatchable, which equals 0x10d0, so no value changes. I'll also rewrite or drop the comments that decode the number, and fix the misleading one. Every other interop file still using a raw short needs a look. A test should check through reflection that each attribute's Value is still 16 or 0x10d0.